The firmware-update code no longer builds against the reworked dialog library. Its calls still use old button names and old Show overloads that the library dropped. The firmware update and "No LDF files" messages need to compile again and keep behaving as before.

The dialog library now uses a single naming style for its button members: OK, OKCancel, None, Cancel. That replaces the mixed Ok, OK_CANCEL, Ok_Cancel, NONE and CANCEL. Every Show call also passes an action handler explicitly, usually null when nothing follows. In this file, the "No LDF files found to update" message uses DialogButtons.Ok with no handler. The "Firmware update complete" message calls mgr.Dialog.Show with DialogButtons.Close and no handler. Both probably fail against the new overloads.

I'm keeping the fix minimal and not adding handlers or default-parameter overloads to the library. I rename Ok to OK and add a trailing null to both calls. The other files already use the same pattern, so these calls will read alike. Nothing acts on the user's dismissal in either spot, and the LDFUpdate setting and Instrument.Initialize still run right after the message, so null keeps that behaviour. The file should still get a search for any other old-style button names. A build is the main test, plus a quick check that both messages still show with the right buttons.